The tip popup's edge clamping is computed from raw screen pixels, but the tip is positioned in the popup layer's local UI space. On resolutions where the canvas scales, the tip can overflow the edges or be clamped too early. The clamp should respect the layer's actual bounds.

Right now the code converts the pointer position into local coordinates of the PopUp_FourthHierarchy child of GameRoot.instance.uiRoot, using RectTransformUtility. It then compares that local x against limits built from Screen.width: half the width, negated, plus 250 on the left, and half the width minus 50 on the right. Those two values are in different units. Screen.width is physical pixels, while localPos is in the layer's rect space. Whenever a canvas scaler or a non-centred pivot is in play, the two disagree, and the margins land in the wrong place.

I'll take the limits from the layer's own rect instead, using xMin + 250 and xMax − 50. That keeps everything in the same space and also handles a pivot that isn't centred, which halving the width would not. The arrowX adjustment and the rest of the clamping logic stay as they are.

A test should try a reference resolution that differs from the screen size. It should check that a tip near either edge stays 250 units in from the left bound and 50 units in from the right bound, both measured in the layer's units.